Several split-and-loop spots in the reports code call their result array by the generic name strArray, so nobody can tell what the pieces are. One splits a SQL statement into words to look for "where", another splits a tag body on "|" into entries. Each array should be named for what it holds, with behaviour left exactly as it is.

Two methods here split a string and loop over the result under the same name, strArray. The first lowercases destSQL, splits it on a space, and, only when there are more than 8 pieces, scans from Math.Max(0, Length - 20) to the end for a piece equal to "where". It sets found and breaks, and that flag decides between appending "where" and "and". The second splits a trimmed tag body on '|' with RemoveEmptyEntries and walks each entry, reassigning s to it before parsing a name and value. The shared generic name hides that one array holds SQL words and the other holds tag entries. I will call them words and entries. I am keeping the loops, bounds and separators as they are, and not switching to foreach, so that nothing but the names changes.

Each array is local to its block and used only inside that block, so every use in those blocks has to be renamed and nothing outside them is touched. The same renaming is being done to similar loops in the day-number parsing and the code-list properties elsewhere. A test should check that the where/and choice stays the same for statements of 8 words or fewer and for longer ones, and that tag bodies with empty '|' segments still yield the same name/value pairs.